In the routine that walks every table and column of the datastore and reformats numeric string cells, the parsed-value local is named `num`, which is terse and reads poorly. Rename it to a clearer, descriptive name so the rounding loop is easier to follow, with behaviour unchanged.

The method declares `num` alongside `val` and `precision`. For each string cell (non-string and DBNull values come back null from the "as" cast and are skipped), it resets `num` to negative infinity and uses it as the out target of `double.TryParse`. When parsing succeeds, it writes `roundingFunction(num, precision)` back to the row and ignores `InvalidConstraintException`. The logic is fine. The problem is only that `num` is abbreviated next to fuller names, so I want to call it `number`.

This is a pure rename, so I only have to update the declaration, the reset, the `TryParse` out argument and the call to `roundingFunction`, and make sure no other use in the method is missed. I'm not touching the redundant negative-infinity reset or the exception handling, because that would go past a rename. Existing tests on rounding should pass unchanged: numeric strings get rounded, non-numeric strings and null or non-string cells are left alone.